The HR screen builds its list of groups as checkboxes from the flag values kept on `EmpGroup`. Those group permission and option flags are moving into the shared `HQ.Groups` definitions so every module reads one source. This screen has to follow that move. It should still list exactly the groups that have both the view permission and the app-manager option set.

Right now the loop over dtegp.Rows masks each row's PermFlags with EmpGroup.GroupPermFlags.eView and its Options with EmpGroup.GroupOptionFlags.eAppMgr. It adds a CheckBox named after the group only when both masks are non-zero, and the comment already insists that either bit alone is not enough. The flags are being consolidated under HQ.Groups as EPermFlags.eView and EOptions.eAppManager. Another file already pulls those in with a using static, so this reference to EmpGroup's nested enums has to switch over. If it doesn't, it probably breaks once those nested enums go away.

I'll point the cast expressions at Groups.EPermFlags and Groups.EOptions and keep the AND of the two tests exactly as it is. I'm using the qualified Groups. form here instead of a using static so it is clear at a glance where the flags come from. I still need to check that the new enums keep the same bit values as the old ones, because the stored PermFlags and Options integers depend on them.

A test should use rows with neither bit, only eView, only eAppManager, and both set. It should confirm that only the row with both bits gets a checkbox.